New image files have been dropped into the Images/Large folder. They include an editor icon, small error, overtime and tray-status icons, and artwork for the mobile plate-recognition product and the config tool. Code cannot refer to them yet because the large-image enumeration does not list them. They need strongly named entries so the UI can load them.

Right now the large-image enum in Lantedor.QualaZo.Resource.Images ends at City. Each member has a doc comment giving its relative path under Images/Large, and the member name is the file name without the extension. I'm keeping that pattern: one member per new PNG, appended after City so the existing members keep their ordinal values. The convention matters because the loader probably builds the path from the member name and the folder. That means each name has to match its file exactly, including the odd spelling in QualaZoCongifTool. Renaming it here alone would break the lookup, so I'll mirror the file name as it is. It's also odd that Error16 and the tray icons sit in the Large set despite the 16 suffix. I'll follow where the files actually live.

The Splash and Medium enums gain Logo, Search and ClearSearch in the same way. The image files also need to be in the project as resources, or the lookups will fail at runtime. A test should go through every member of each enum and check that the resource resolves.